The text builder's append method is named `bH`, which says nothing about what it does. Every call site that builds ranges, URLs, JSON bodies or parsed fields reads as noise. It should be named `Append` and read like the standard builder idiom, with behavior unchanged.

In this file the range formatter builds its text with a TextBuilder. It starts from the start column letters, adds the start row if it is above 0, then adds a colon, the end column letters and the end row when there is an end part. Every append goes through `bH`. That name is unclear, and the same call appears across the project: the query-string builder, the fixed-width and delimited parsers, the tokenizer, the JSON request bodies and the path trackers. The pure fix is to rename the TextBuilder method to `Append` and update every caller. I'm not adding a wrapper alias that keeps `bH` alive, because two names for one operation would linger.

Chained calls such as `PathBuffer.bH(e).bH(k)` need the renamed method to still return the builder. Overloads taking strings, chars and ints also have to keep resolving. Here the row index is passed directly, so the int overload, or whatever overload now accepts it, probably matters. The `K()` length accessor stays as it is for now. Tests should pin the range text for both the "B:D" whole-column case and ranges that carry rows. That confirms the output is byte-identical.